The route diagnostic can stall when the route table is large. The command's output is read only after waiting for the process to exit, so a long listing can leave the check hung. Large route tables should always complete and log their routes.

Right now the code starts the process, calls proc.WaitForExit(GetConfigurationTimeoutMs), and only then calls StandardOutput.ReadToEnd(). If the route listing is bigger than the pipe buffer, the child blocks writing to stdout because nobody is reading it. The wait then runs out the full timeout, the process is not killed, and ReadToEnd blocks again until the stream closes. Stderr has the same risk if it is redirected and fills up.

I'll drain stderr in the background with BeginErrorReadLine, read stdout to the end, and only then wait with the timeout. Swapping the order alone would not cover stderr. That call throws unless RedirectStandardError is true on psi, so I need to confirm it is. No ErrorDataReceived handler is attached, so stderr text is just dropped. One limit remains: ReadToEnd still blocks if the child hangs without closing stdout. A test should check that a listing larger than the pipe buffer returns promptly and gets logged.